There is currently no way to bring LiDAR survey data in ASPRS .las format into the map. Users who have a point cloud have to turn it into a picture and place it by hand. I want an import, I/O code 2771, that reads the points of a .las file and adds them as a new background image in the next free map bitmap slot. The image should be a grey-scale height picture with higher ground lighter. It should be saved as a .png next to the .las file and positioned and scaled to the points' own extent, so it lines up with surveyed work without manual fitting.

This module already has an I/O routine that reads and writes files and loads pictures into the map bitmap arrays. Each slot holds a path, an x/y position, a base point, x/y scale, width, height, rotation, gamma and a status flag. Nothing reads LiDAR yet, so I am adding a Friend function that takes an optional path for tests and callers, and otherwise asks through the shared ofd dialog with a .las filter. If the dialog is cancelled it returns False.

Parsing stays minimal. I read the whole file into a byte array, check for the "LASF" signature, then take the fixed public-header fields I need. These are the offset to point data at byte 96, the record length as a UInt16 at 105, the legacy point count at 107, the three scale factors at 131, the offsets at 155, and the max/min pairs for x, y and z starting at 179. Each record begins with X, Y and Z as scaled Int32, so I only need the first 12 bytes of every record, whatever the point format. That is why I step by p_len and do not assume a record size. Files where the legacy count is zero, which is probably the case for some newer large files, fall into the "no points" message. A degenerate x or y extent falls into the same message.

For the picture I make the longer side 1000 pixels, so the pixel size is the larger extent divided by 1000. Each point maps to a column from min_x and a row from max_y, so north is up. Both are clamped into the bitmap, because the points at max_x or min_y would otherwise land one pixel outside. Grey runs from 40 to 255 across the z range. If z is flat, every point gets 40. The new Bitmap starts transparent, so I treat alpha 0 as "unset" and otherwise keep the lighter value, which means the highest point in each pixel wins. GetPixel/SetPixel is slow next to LockBits, but it is simple and the image size is capped. A record that would run past the end of the file stops the loop rather than throwing.

One option would be to save the .png and then push it through the normal image-loading path. But that path probably places and scales from the picture alone. I already know the world coordinates, so I fill the slot directly. First chk_array("bitmap", 1, 1), which I expect grows the arrays. Then I dispose the old map_bitmap and store the new one, and clear hide_image. Position is min_x times map_units_factor, and y is max_y negated, because the comment on loaded images says y is stored that way with the top edge at the highest y. Both scales are pix times the factor, rotation is 0, gamma is 1 and status is True. The new slot becomes current and the total goes up by one. I still need to check that this matches what the image loader writes, and that the dispatcher routes code 2771 here.

Any exception, such as a truncated header, shows an error message and returns False, in the same style as the other routines.

A test should build a tiny LAS 1.2 file with a 227-byte header, three format-0 points at scale 0.01, and an extent of x 10–20, y 100–105, z 1–9. The import should succeed and raise map_bitmapp_total by one. The slot should sit at x 10 and y -105 with scale 0.01. The saved .png should be 1000 by 500, and the top-right pixel, which is the z 9 point, should be fully light at 255. That point relies on the clamping.